The compiled EF Core model for `Price` still looks up the compiler-generated backing fields for `Amount` and `Currency`. The entity now probably keeps these values in explicit private fields named `amount` and `currency`, so the lookups would return null. The model needs to point at the real fields so that field access keeps working.

Right now every compiled-model registration for `Price` passes `fieldInfo` from `GetField("<Amount>k__BackingField", ...)` and `GetField("<Currency>k__BackingField", ...)`. It uses NonPublic, Instance and DeclaredOnly binding flags. Those names only exist while `Amount` and `Currency` are auto-properties. The entity probably now declares explicit private fields `amount` and `currency`, so these lookups would return null. Several registrations set `PropertyAccessMode.Field`, so EF would then have no field to read or write. I could change the access mode to go through the properties, but that alters the behaviour. The cleaner fix keeps the model shape and only swaps the field names.

The same pattern is repeated across several compiled-model files. Some use fully qualified or `global::` type names, and each one needs the same two edits. The property names, the nullability, `typeof(string)` as the provider type, and the access modes all stay as they are. A test should build the model and check that `GetField` returns a field of the right type for both properties. It should also round-trip a `Price` with a null currency and one with a set currency.